The PDFXClass wrapper for the PDFX ActiveX control does not hold together. It declares that it implements __PDFX_Event and PDFX, but it gives no way to subscribe to or unsubscribe from the control's OnError event. Client code therefore cannot hook OnError to learn about conversion failures, and the wrapper is not complete as written.

The wrapper should expose OnError subscription the way a normal COM interop event class does. The event provider should also be able to detach every sink still attached and release its connection point, not only the last one removed through unsubscription.

Today PDFXClass lists _PDFX, PDFX and __PDFX_Event as its interfaces. Its body only carries the InternalCall externs with DispIds that mirror _PDFX, such as ShowRegistration. Nothing in the class provides add_OnError or remove_OnError. The __PDFX_OnErrorEventHandler delegate is already declared, marked ComVisible(false) and FHidden, and there is an __PDFX_EventProvider with sink helpers, m_ConnectionPoint and a remove_OnError path. So the plumbing is there, but no interface ties the class to it. I need the standard tlbimp shape: a ComVisible(false) event interface __PDFX_Event carrying add_OnError and remove_OnError, and matching InternalCall externs on the class so the runtime routes them to the event provider. The FHidden TypeLibType on the delegate is dropped as part of settling that event surface.

I am dropping PDFX from the base list rather than defining it. The class is already the concrete coclass type, and its members come from _PDFX plus the event interface. Probably no other type refers to a PDFX coclass interface, but I still need to confirm that across the project, since any cast to it would then break.

The event provider also gets a teardown routine. It takes the monitor on the provider, unadvises every sink helper's m_dwCookie on m_ConnectionPoint, and releases the connection point with Marshal.ReleaseComObject. It then nulls both m_ConnectionPoint and m_aEventSinkHelpers, mirroring what remove_OnError does for the last listener. The edge case is a provider that never advised anything. There m_ConnectionPoint is null, so the routine skips the loop and the release and only clears the fields. The null-forgiving access on m_aEventSinkHelpers assumes the helper list exists whenever the connection point does, and I should check that the advise path keeps that true. A test should check that a subscribed OnError handler receives both arguments. After removal or teardown, no sinks should remain advised and the connection point should be released exactly once.